The test for the REST service without a logged-in user claims LogOff fails. But it casts LogOff's plain Task to Task<object>, and that cast can throw by itself. The test then passes without checking LogOff's behaviour. It should observe LogOff's own failure.

Right now the test wraps the call as (Task<object>)service.LogOff(CancellationToken.None) only so that the lambda matches ExpectAnyFailure<object>. The comment admits that a failing cast counts as the expected failure. LogOff returns a non-generic Task. If the call returns a task that is not a Task<object>, the cast throws an InvalidCastException, and the helper takes that as success. So the assertion cannot tell "LogOff rejects an unauthenticated call" apart from "the cast broke". That is a test that passes for the wrong reason.

The fix is to drop the cast and the comment and hand the lambda straight to ExpectAnyFailure<object>. This only compiles if the helper's delegate parameter accepts a returned plain Task, for example Func<Task>. I need to check that signature before relying on it. Any failure, whether thrown synchronously or through the awaited task, should now come only from LogOff. The GetLanguages and IsAutorizedToCreateDocuments checks stay as they are.